The web service client's async completion results declare and cast their Result as a ReturnCodes type from the library's root namespace, which is not the enum the service reference uses for its results. The library should build, and callers should get the service's own return codes.

Two completed-event-args classes in the sAutoloader client namespace expose Result as ZALDETIA.AutoloaderLib.ReturnCodes. Both store the raw response in results and unbox results[0] to that type in the getter, after RaiseExceptionIfNecessary. The return codes for this service probably belong to the sAutoloader namespace, next to the rest of its client types. If so, the root-level name either does not resolve or names a different enum from the one the SOAP layer fills in. This is part of a wider pass to get the library compiling, which also drops stale usings and points other files at the right types.

I could add a root-level ReturnCodes or a using alias, but that would leave two enums with the same name to keep in sync. Fully qualifying both the property type and the cast to ZALDETIA.AutoloaderLib.sAutoloader.ReturnCodes keeps the client self-contained. The property type and the cast must change together in both classes. Event handlers that compare Result against ReturnCodes values still need a look, so they refer to the same enum. A test should check that the project builds and that a completed call's Result comes back as the sAutoloader enum with the expected value.